Two generated classes in the com.solnero.ifctoolbox.ifc namespace carry a public virtual bridge method with an unreadable name, `__n52e58b98a2221c3ecfbf49dd`. It returns `getBound()` as an `IfcLoop`, and the explicit `IfcFaceBound.getBound()` and `IfcFaceOuterBound.getBound()` implementations call it. That name shows up in stack traces, reflection output and debugger views, and nobody can tell what it does. I want this bridge to have a descriptive, stable name tied to `getBound`, with exactly the same behaviour and the same attributes. Anything else in the project that calls it has to be updated too.

In two places in this file, a nested class implements both `IfcFaceBound` and `IfcFaceOuterBound`. Each declares a public virtual method `__n52e58b98a2221c3ecfbf49dd` that returns `getBound()` typed as `IfcLoop`. It is marked with the IKVM Public | Bridge | Synthetic modifiers, hidden from the editor, and given a line number table entry of 1. The two explicit interface implementations of `getBound()` are hidden from Java, and both forward to that bridge. So the behaviour is sound. The only issue is that the bridge's name is an opaque token that tells a reader nothing.

I'll rename it `getBoundBridge` in both classes and point the four explicit-interface bodies at the new name. I'm keeping everything else as it is: the attributes, the virtual modifier, the return type, and the body `return getBound();`. That way the change only affects the name.

I considered removing the bridge and having the explicit interface methods call `getBound()` directly. I'm not doing that. The bridge is virtual, so a subclass may override it. It also carries the Bridge/Synthetic metadata that the IKVM runtime probably depends on. Removing it could change dispatch or what reflection sees.

Before renaming, I need to confirm that `getBoundBridge` doesn't clash with another member in these classes or in a base type. A clash could cause hiding or accidental overriding.

Since it's public and virtual, other files may override or call `__n52e58b98a2221c3ecfbf49dd`, so I'll search the whole project for the old token and update every hit. Reflection lookups that use the string name also need checking. Any other classes with bridges built the same way are probably worth a look, but I'll only change the ones I can verify.

A test should confirm four things:
- Calling `getBound()` through an `IfcFaceBound` reference and through an `IfcFaceOuterBound` reference on instances of both classes returns the same `IfcLoop` as the class's own `getBound()`.
- The old member name no longer resolves via reflection.
- `getBoundBridge` still reports the Bridge and Synthetic modifiers.
- `getBoundBridge` is still hidden from the editor.